In the picture editor, adding pictures to a person and then, in the same editor session, adding a picture to the family goes wrong. The family's add does not store only the file just chosen; something from the earlier person add carries over into it. Each Add Pictures run should store only the files picked for it, against the owner currently being edited. Otherwise families and people end up with stray copies of each other's pictures. The existing test only covers a single person add, so it should also cover a following family add.

After an add finishes, frmEditPic re-enables BtnAddPic, reloads the pictures through LoadPicByWho, shows the message and sets DragPicCount back to 0, so the next add fills the slots from 1 again. DragPicUserCount is not cleared, though. It is probably a per-slot array that the loader reads to decide what to store. So after a person add, its slots still hold that add's counts. When the next add runs for the family, the loader probably sees those leftover slots and stores the person's file under the family as well as the new one.

The narrowest fix is to clear the array at the same point where DragPicCount is reset, with ReDim DragPicUserCount(24), so no slot keeps the count from the last add. I could instead clear it when an add starts, but the end of an add is already where the form resets its drag state. Keeping both resets together means any other path that begins an add also finds clean state. I still need to check that 24 matches the array's declared bound and that nothing reads the old counts after this point.

The test should run two adds on one frmEditPic. The first, with EditPicForm set to "User", is for user 5. The second, with "Family", is for family 3. Each add gets its own file name. The assertions use group_concat over realpicname per owner, so any extra row shows up as a mismatch. User 5 must have exactly "User.jpg" and family 3 exactly "Family.jpg". If the bug comes back, the loader may wait on a prompt that never comes, so I add a 15000 ms guard timer that closes the loader form and stops the run from hanging.